The pump summary screen decides whether a user may open setpoint entry, the loop context menu, or the loop toggle buttons by checking the current privilege level against `PrivilegeLevel.Off`. That value does not follow the privilege scheme the GUI uses now. In that scheme `CurrentPrivilegeLevel` holds the `USERLEVELS` numbers, and 100 means nobody is logged on. The pump summary should treat "nobody logged on" the same way the synoptic and trend screens do. Loop interaction is then refused exactly when no user is logged on, and allowed for administrator, technician and operator.

Four handlers in `PumpsSummaryControl` share one gate: the setpoint cell click that opens `WinNum`, the row handler that records `LpNumOfContextMenu` and checks for pumps with zero calibrated flow, the handler that checks only view and privilege before recording the loop number, and `Button_Click_1` for the loop toggle. Each requires `SingleView`, a privilege level that is not `PrivilegeLevel.Off`, and an empty `OITLocked`. Two of them also require `LpId >= 0`. `Button_Click_1` instead tests its `CommandParameter` inside the block.

The shared state module declares `CurrentPrivilegeLevel` as an Integer that starts at `USERLEVELS.SUNDRYPERSN`. Its summary describes the levels as `clsUserInfo.PrivilegeLevel` values, with 100 meaning nobody is logged on. The "locked out" value to compare against is therefore `SUNDRYPERSN`, not a member of a separate `PrivilegeLevel` enum. That enum probably no longer lines up with these numbers, and it may not exist at all, which needs a look. `SynopticView` and `TrendView` are moving their own checks from `UserLevelId.SERVICE` and `UserLevel.CLevel` to `USERLEVELS.SUNDRYPERSN`. I'll do the same here so every screen agrees on who counts as logged off.

I'm keeping the rest of each condition exactly as it is and swapping only the compared constant. That keeps the single-view, `LpId` and `OITLocked` behaviour untouched. `USERLEVELS` is an Integer-backed enum, so comparing it with the Integer `CurrentPrivilegeLevel` is a plain numeric test. The `Not a = b` form still reads as "not equal", because comparison binds tighter than `Not` in VB. The comment above the setpoint check still says "other than Off". Now that wording means "not the nobody-logged-on level", and I may reword it. Other code that still refers to `PrivilegeLevel` needs a search so nothing is left on the old scheme.

A test should set `CurrentPrivilegeLevel` to 100 with single view on and no locks, and confirm that none of the four handlers acts. `WinNum` doesn't open, `LpNumOfContextMenu` stays unchanged, and the toggle keeps its state. With levels 0, 10 and 20 each handler should go ahead for a valid loop. With a non-empty `OITLocked`, or with single view off, every handler should refuse at any level. A negative `LpId` should still block the two row-based handlers that check it.